A tile's ContainsEntity check does not recognise home castles. It answers false for a home castle that is registered to the tile, so any code that asks a tile whether it holds an entity gets the wrong answer for home castles. Home castles should be matched the same way as the other entities on a tile.

Today ContainsEntity compares the entity's SourceId against Armies, Peasants, Castles, Battles and TileClaimsInProgress. The tile also keeps a HomeCastles collection, and that one is never checked, so a home castle held there is reported as missing. The fix is to add a HomeCastles.Any match on SourceId next to the Castles check and to update the comment that lists what is searched. I'm keeping the single chained expression rather than rewriting it as a generic scan. That fits the file's existing style and makes the smallest change.

The unregister code in the other file needs the same care. It dispatches with TypeSwitch, and a HomeCastle case has to come before the Castle case. HomeCastle probably derives from Castle, and if so, putting it second would send a home castle to Castles.Remove, which would leave the entry in HomeCastles. A test should check that ContainsEntity is true for a registered home castle and false once that home castle is unregistered.